On Mono, the invoice form does not behave as it does on .NET. Clicking "add new" adds an invoice but leaves the form on the old one. Typing a position into the navigator box and pressing Enter does nothing. When moving between invoices, the text boxes, the title and the detail grid can fall out of step. The grid can also sprout a stray extra line. Saving can miss the edit still pending in a text box. Browsing, typed navigation, adding and saving should all work on Mono as they do on .NET, and tests should cover them.

Right now the save handler calls Validate and then EndEdit before UpdateAll. FattureBindingSource_CurrentItemChanged reads IDTextBox.Text, refills FatturaDettaglio when Val of that text is above zero, and sets the title from it. On Mono the text box binding probably hasn't been pushed yet when CurrentItemChanged fires, so the handler reads the previous invoice's ID. The fix is to call ReadValue on the "Text" binding first, so the box shows the current row before I read it. For saving, Validate alone doesn't seem to commit the focused box's pending value on Mono. Adding ValidateChildren makes every bound control push its value before EndEdit.

Mono's BindingSource.AddNew doesn't move Position to the new row the way .NET does. I'll handle ListChanged and, on ItemAdded, set Position to e.NewIndex. That should also catch other additions, which is fine, because an added invoice ought to become current. Mono's BindingNavigator also ignores a typed position. On KeyDown with Enter in BindingNavigatorPositionItem I'll set Position to Val of the text minus one. A non-numeric value gives -1, which I'm counting on the BindingSource to clamp. That still needs a check.

The grid problem is subtler. After FillByDettaglio, Mono moves FatturaDettaglioBindingSource onto the first row before the grid has the new list. The grid ends up on its empty new row, which adds a row. In PositionChanged I can spot this state: the grid has exactly one row while the source has items. Resetting DataSource to Nothing and back makes the grid take the list again. Fixing it in the grid avoids patching Mono's internals.

Tests should pin down several things. Next, last, previous and first must each show the matching ID, Nominativo, position text, title and detail lines, and every grid row apart from the empty new row should carry that invoice's ID. Typing "3" and pressing Enter should reach the third invoice. An edited invoice should be saved. An added invoice should be inserted without touching the others. The tests share a single DataDirectory, so parallel runs need to be turned off.